The influence-areas dialog, like the buffer dialog next to it, still has designer-style field names such as appHeader1, sourceLayerCtrl1 and influenceAreasOptionsCtrl1. They say nothing about the role of each control and make the code harder to read and search. I want the private fields in both dialogs named after what they hold, with the two dialogs named the same way. The dialogs must look and behave exactly as they do now: the same layout, resources and public methods. Tests that reach these fields by name must keep working.

InfluenceAreasForm holds five controls as private fields: cancelButton, okButton, appHeader1, sourceLayerCtrl1 and influenceAreasOptionsCtrl1. The constructor sets the header's AppName and SectionImage. SetLayers, GetLayerKind, GetLayerName and SetSelectionAvailable all pass straight through to the FieldSelector2 in sourceLayerCtrl1. InitializeComponent creates each control, calls resources.ApplyResources with a key from StringTable.ctw, sets the control's Name from the same table, and adds the controls to the form. The buttons already have clear names. The other three carry numbered suffixes that tell a reader nothing.

The fix is to rename the fields only. appHeader1 becomes appHeader, sourceLayerCtrl1 becomes sourceSelector, and influenceAreasOptionsCtrl1 becomes influenceAreasOptions. BufferForm gets the same vocabulary: appHeader, sourceSelector, bufferOptions, and optionsGroup for its group box. The buffer form's owner field and constructor parameter become workspace, which matches their MapWorkspaceControl type. I'm keeping the fields private and the public methods unchanged. I could add typed accessor properties so tests stop using reflection, but that widens the form's surface just to serve tests, and it is a separate decision.

I'm deliberately leaving the runtime identity of each control alone. The ApplyResources keys and the Name values still come from the same StringTable.ctw calls as before, so the form still finds the same entries in its resource file. Layout, text and anything that looks up a control by its Name property should not change. If I renamed those strings to match the new fields, the resource file would have to change too, and that would risk breaking layout.

The order of the Controls.Add calls also stays the same: options, then selector, then header, then the two buttons. That order affects z-order and docking, so it must not change. Dispose and the rest of the form are not involved, apart from the field references.

The risk is anything that reaches these fields by string. The compiler catches every direct use inside the class. A reflection lookup like typeof(BufferForm).GetField("bufferOptionsCtrl1", ...) would instead return null at runtime and fail only when the test runs. The workspace test does exactly this for the buffer form's options, so its field name string has to change along with the rename. It also looks up okButton, which keeps its name. I still need to search the test project and any other code for reflection on InfluenceAreasForm fields, or for the old names in strings, and update those too. In BufferForm, event handlers are probably wired by method name in InitializeComponent, such as sourceLayerCtrl1_QueryChanged. Renaming the handler method is optional, but the wiring and the method must stay consistent so the field-distance refresh keeps firing.

For tests, the existing workspace test should still find bufferOptions by reflection, set Distance to 10, and click OK to complete the buffer flow. It is worth adding a simple check that GetField returns a non-null value for each renamed private field on both forms. A renamed member would then fail with a clear message instead of a null-reference exception partway through a UI test. A smoke test that opens InfluenceAreasForm, calls SetLayers and SetSelectionAvailable, and reads back GetLayerKind and GetLayerName would confirm the pass-through methods still reach the selector.